When a worker thread writes a trace line, the trace window's activity text box gets touched from that thread. WinForms treats this as an illegal cross-thread call, so the write can throw. Trace output from any thread should appear in the trace window without errors.

Today Write and WriteLine append to the shared `log` StringBuilder and then assign `txtActivity.Text`, all on whatever thread calls them. A `Trace.WriteLine` from a worker therefore mutates the builder off the UI thread and sets a control property from the wrong thread, which fails when `CheckForIllegalCrossThreadCalls` is on. I check `InvokeRequired` at the top of each method and, when it is true, re-post the same method with the message through `BeginInvoke`, then return. That way only the window's thread ever touches both `log` and the text box. I prefer `BeginInvoke` to `Invoke` because it does not block the worker on the UI thread. A blocking call could probably deadlock if the UI thread were waiting on that worker. The full-rebuild cost stays as it is, and I update the summary to mention the threading.

The test should turn `CheckForIllegalCrossThreadCalls` on and trace a line from a new thread. It should capture any exception and assert none was thrown. Because the write is posted, the test must pump messages with `Application.DoEvents` before asserting that the line appears in `txtActivity`. It should also restore the previous check setting.